The parameter name `palyType` is misspelled throughout the lottery entity classes. It appears on the abstract `GetPosition`/`GetDefaultPeiLv` declarations, their overrides, `OnGetPeiLv` and the `PeiLvAciont` delegate. It should read `playType` everywhere, matching `GetChoseNumbers`, so the API is consistent and readable. Behaviour must not change.

Right now this class overrides `GetPosition` and `GetDefaultPeiLv` with a parameter called `palyType`. It switches on that parameter against `DoublePlanPlayTypeComputer` constants such as `DaSmall` and `DanShuang`. The same typo is in the abstract base declarations, in `OnGetPeiLv`, in the `PeiLvAciont` delegate, and in the other lottery subclasses. Meanwhile `GetChoseNumbers` already uses `playType`. So the inconsistency is only cosmetic, but it runs across the whole hierarchy.

I'll rename the parameter to `playType` in this file and in every related declaration at the same time, so the overrides still line up with the base signatures. C# does not need parameter names to match for an override to compile. Callers using named arguments, though, would break. Any `palyType:` call sites probably need to be searched for and updated. The typo'd delegate name `PeiLvAciont` is public, so I'm leaving it alone. The switch bodies stay as they are, so positions and default odds are unchanged, including the documented fallback of 9. Existing tests only need to confirm that the results are the same as before.